When the profile search form is reset, its three yes/no radio lists should end up with nothing selected, so the filter treats them as "any". Other forms clear their radio lists a different way, and that way does not clear them under Mono. Clearing should behave the same on Mono and .NET, and every form should use one clearing convention.

Today s_limpiarControles resets rbl_mostrarBotones, rbl_paraCliente and rbl_paraProveedor with ClearSelection(). That works in this form. The forms' usual idiom is SelectedValue = Nothing, which the .NET RadioButtonList treats as "clear". Mono ignores that assignment, so forms using the idiom keep the old option under Mono and the filter stays narrowed. I don't want two clearing styles, one of them runtime-dependent. So the fix goes at the control level: a ListaRadio subclass of RadioButtonList that sends a Nothing SelectedValue to ClearSelection() and passes any other value to the base setter. The markup reaches it through a Web.config tagMapping.

Given that subclass, this form and seg_cargo switch to SelectedValue = Nothing, the same as everywhere else. The comments should say an unselected list means "any", or an empty SelectedValue that the filter skips. What still needs a look is whether the tagMapping really covers every page, including these two. A test should reset the form and then check, under Mono, that each list has no selected item and that SelectedValue reads as an empty string. It should also check that assigning a real value still selects that option.